The text style class cannot yet support the new single-line text, paragraph text and block insert figures. Those figures need the text style to draw a string justified around an insertion point, rotated and placed in the plane of an extrusion vector. They also need it to turn a drawing's code page into a Windows code page, to show Hebrew and Arabic strings in display order, to free the shared default style, and to look up SHX shape numbers. Without these services the figures cannot draw or measure their text, so they cannot be completed.

The text style today can measure a string. GetBaseTextBox takes a string and a grTextStyleExtra and gives the box from the descent to the ascent, starting at x = 0 and running to the width of the string. The style also keeps a lazily made default instance, reached through GetDefaultRes. It has no way to draw a string at a point with a justification, and nothing the figure classes can call for code pages, right-to-left text or shapes. The new vdText, vdMText and vdInsert classes need all of that, so the style has to grow to meet them.

The main piece is a DrawString overload that takes height, insertion point, justification, x direction, extrusion, rotation, thickness and three pens. For justification I want a twelve-value enum ordered as baseline, bottom, middle and top, each with left, center and right. That order lets the offset come straight from arithmetic. The remainder j % 3 picks left (0), center (minus half the width) or right (minus the width). The ranges j < 3, < 6, < 9 pick baseline (0), bottom (minus box.Min.y), middle (minus the mean of Min.y and Max.y) or top (minus box.Max.y). The horizontal offset uses box.Width alone, which holds because the box starts at x = 0.

The matrix is built in this order: translate by the justification offset in unit text space, scale by height, rotate about Z, apply the ECS-to-WCS transform for the extrusion when it has length, and finally translate to the insertion point. If xdir is non-null and non-zero in x or y, its angle is added to the rotation. I push it through render.PushMatrix and call the existing render.DrawString, so I add no second way of drawing glyphs. Thickness is part of the signature but is not drawn, and the doc comment says so. For the pen I take the first non-null of fillPen, textPen and edgePen, and otherwise keep the current pen. Every push needs a matching pop. A null render or an empty string returns at once.

The smaller helpers stay deliberately simple. asWinCodePage keeps any value above 255 as a real Windows code page and maps everything else, unset or a DWG index, to 1252. TryAsRightToLeft scans for any character in 0x0590 to 0x08FF and, if it finds one, reverses the whole string; null, empty and strings with no such character come back unchanged. DisposeGlobals clears mDefault, and GetDefaultRes probably rebuilds it on the next call, which I should confirm. There is no SHX shape reader, so FindShxShapeNumber sets number to 0 and returns false. Callers then fall back cleanly, and I can wire in a real lookup later without changing the signature. I also add a GetBaseTextBox(str) overload that passes the style's own Extra, since most callers have no extra of their own.

Other code has to follow. The figure classes must call these members, and their old using directives for the MText, command line and TrueType namespaces drop out. I should check that Matrix really has TranslateMatrix with both a point and a coordinate form, plus ScaleMatrix, RotateZMatrix and ApplyECS2WCS, with the semantics I assume.

Tests should pin down the following:
- the dx and dy offsets for all twelve justifications against a known box;
- asWinCodePage at 0, 255, 256 and 1253;
- TryAsRightToLeft on null, on pure Latin text, and on strings containing characters at 0x0590 and 0x08FF, plus the reversal result;
- DrawString doing nothing for an empty string, and leaving the pen and matrix stacks balanced;
- FindShxShapeNumber returning false with number 0.